The BimPlus module bootstrapper fails on newer .NET runtimes. While AutoMapper 10 builds the BimPlus mapping profiles, it throws because it tries to use the generic LINQ extension methods that newer .NET adds (for example MaxFloat) as candidate source members. Separately, registering the singleton collection of object configurations needs to work with the SimpleInjector version in use. The module should start up and map correctly again.

Right now the bootstrapper registers every IBimPlusObjectConfiguration found in the assembly of BimPlusStructuralPointConnectionConfiguration by passing the assembly list and Lifestyle.Singleton straight to Collection.Register. I want to resolve the types with container.GetTypesToRegister and turn each one into its own Lifestyle.Singleton.CreateRegistration. The collection stays a singleton set, and BimPlusObjectConfigurator still depends on it. Building the registrations explicitly avoids depending on the overload that takes an assembly and a lifestyle, which probably behaves differently or is missing in the SimpleInjector version we use. The LINQ Select needs System.Linq, which I still have to check is imported.

The mapping fault is in AutoMapper 10's member matching. It considers extension methods, and it cannot close the newer generic Enumerable methods over a source's element type, so building the maps throws. I prefer restricting ShouldMapMethod to removing individual profiles or upgrading AutoMapper. The predicate keeps the existing exclusion of special-name methods and also skips generic method definitions declared on Enumerable. The risk is a profile that relied on flattening through a generic LINQ method. Non-generic Enumerable methods are still allowed, so probably nothing breaks. A test should build the mapper configuration, assert it is valid, and resolve the configurator with all of its configurations.